The GalnoVo client still reads its keep-alive format and its enabled flag through the old configuration sections and parameter names. The rest of the project now uses one consolidated GalnoVo section. This client has to read the same settings, or it will not pick up what is configured.

Right now the startup keep-alive path reads the serialization format from SectionDef.GalnoVoSettings with ParamDef.KeepAliveSerializationFormat. IsStartable reads the on/off flag from the same section with ParamDef.GalnoVoEnabled, and it also requires a well-formed absolute root URI. The configuration layout is being collapsed into one SectionDef.GalnoVo section. In that section the keep-alive template is KeepAliveMessage and the switch is ProtocolEnabled. The manager decides the active mode from that same flag, and the keep-alive operation builds its poll command from the same KeepAliveMessage. Pointing this file at those keys keeps everything reading one source. If it stayed on the old keys, it could disagree with the manager about whether GalnoVo is on.

The fix only swaps the section and parameter identifiers. The leftover "$" guard and the URI check stay as they are. Other callers of the old names still need a look. A test should set GalnoVo/ProtocolEnabled along with a valid root URI and confirm that IsStartable returns true. It should also confirm that the startup payload comes from KeepAliveMessage.